The interop wrapper for the native Highrise Outfit class resolves its class pointer and field handles but never makes sure the native class is initialized. Static data such as s_defaultOutfit may be read before the runtime has set it up, which yields wrong or empty values. Accessing the class through the wrapper should always see properly initialized native statics.

Right now the static setup for Outfit looks up the native class with IL2CPP.GetIl2CppClass, stores it in Il2CppClassPointerStore<Outfit>.NativeClassPtr, and then resolves field handles such as s_defaultOutfit, _clothing and _id. Nothing asks the runtime to run the native class's static constructor. So a read of a static field like s_defaultOutfit can probably hit storage that has not been set up yet. I'll call IL2CPP.il2cpp_runtime_class_init on the stored pointer right after it is assigned. That call has to come after the store, because the existing comment says every later lookup reads the pointer back from it. I'll keep it before the field lookups so the class is fully ready when any handle is used.

Doing it here, once per class in the wrapper's static setup, is simpler than guarding every static property getter, and it matches how I'm handling EventConstants and IABTestingManager. Other wrappers that read native statics probably need the same line, and that still needs a look. If the class lookup returns a null pointer, the init call's behaviour with null is worth checking. A test should read s_defaultOutfit through the wrapper as the first access to the class and confirm it returns the runtime's default outfit rather than an empty value.